The scene-setup code in Scenes wraps AudioSource and Text creation in two small private helpers, Audio and Label. Each only adds a component and, for audio, sets one field. This extra layer hides what each scene actually builds. The wiring should be written straight out with Add<T>, so a reader can see every component being created without jumping between helpers. Scene contents must stay the same.

Right now Audio(name, clip) calls Add<AudioSource>(name), sets its clip and returns it. Label(name) is just Add<Text>(name) under another name. Each helper is thin and adds nothing the generic Add<T> doesn't already say. Label's name also hides that the thing is a UI Text component. The callers are easy to list. Menu uses Audio for StartHorn. The race setup uses Label for the GameTimer's GameTimerText. Pads uses Label for TestScript.Display and for the TwoPlayerController's Player1 and Player2. I'll inline each one. For StartHorn that means assigning Add<AudioSource>("StartHorn") to menu.StartHorn, then setting menu.StartHorn.clip to the same new AudioClip("StartHorn", 2f). The rest become plain Add<Text> calls with the same names.

I could keep the helpers and make them more general. But with this few call sites, the indirection costs more than it saves. Nearby code already writes that kind of two-step setup inline, such as horn.HornSounds and plinth.RotationSpeed. The one behaviour to keep is the wiring. The clip must be on the same AudioSource that ends up in StartHorn, and the GameObject names must not change, because other code may look them up by name. That last point is worth a quick search. Both helpers were private, so nothing outside this class can call them. A test should check that each scene still creates objects with these names, and that StartHorn's clip is "StartHorn" with length 2.